The Win32 interop in the dock code is scattered. Several classes, such as the taskbar edge guard and the glass surface, each declare their own P/Invoke signatures, structs and constants, and these overlap with a dock-specific interop class. I want one shared place for native declarations so the duplicates go away, nothing drifts out of sync, and the window command service keeps working.

Today the window command service pulls in everything from the old dock interop class through a static using. It calls ShowWindowAsync with SwRestore when restoring a minimized window, and it compares GetAncestor results using GaRootOwner to decide whether the foreground window belongs to the target. Other dock classes keep private copies of FindWindowExW, IsWindowVisible, GetWindowRect, the rect struct and the accent structs. That duplication is the problem. I am moving the dock-only declarations into a DockNativeMethods class under an Interop namespace and using the general NativeMethods class for the common Win32 constants. So this file imports the Interop namespace, switches its static using to DockNativeMethods, and names NativeMethods.SW_RESTORE and NativeMethods.GA_ROOTOWNER explicitly instead of keeping dock-local aliases.

The risk is that the values differ. SW_RESTORE and GA_ROOTOWNER must match the old SwRestore and GaRootOwner, or restore and foreground checks break quietly. I still need to check that. The other callers (catalog, shortcuts, edge guard, glass surface) change in the same way, and the old interop class should probably be deleted. A test should pin down that a minimized window is restored and activated, and that a foreground owned dialog still counts as the target being foreground.